The branch department lookup in the customer library uses its own copy of the CustBrCmmInfoSchWS service types instead of the shared framework communication proxy. This leaves two parallel definitions to keep in sync. It should use the framework's types and still return each team with its sections.

Today this control imports JALDETRO.SAFE.BCM.TLIB.COMN.CustBrCmmInfoSchWS and calls portType.retrieveCustBrDeptList(schVo) inside a try/catch that catches Exception. The framework's JALDETRO.UIFramework.Communication.COMN.CustBrCmmInfoSchWS interface is gaining retrieveCustBrDeptList, retrieveCustCmmUbAcList and retrieveStaffAddDutiesContent. That lets me point the using directive there instead of keeping a library-local copy. Other files in the library that import the old namespace need the same switch, and a couple of stale usings can go while I'm there.

The catch needs attention. The framework namespace declares its own fault type named Exception, used in its FaultContractAttribute. With both System and that namespace imported, a bare Exception becomes ambiguous. I'll write System.Exception explicitly rather than alias the import, so the other proxy types stay reachable unqualified.

A test should call DeptSectSearchService.DeptSectGetCode against a local SOAP stub and check two things. The request must go to /webservices/COMN.CustBrCmmInfoSchWS. A single team must come back with teamNo 152700 and its repeated sectNo and sectNm values read as arrays.